The `show` command gives nothing useful for a toggle or for a 3D mesh's look. For the family window's "hunt with family" toggle it prints only the object's pose, so a script cannot tell whether the toggle is on. It also never names a renderer's material, so a cub's skin change is invisible. `show` should report a toggle as on or off and name an object's material.

Today `StateOf` returns a Slider's value when the object has one. Otherwise it returns the sprite name when an Image with a sprite is present. Failing both, it builds a line from the transform pose and scale, adds animator on/off for non-animal animators, adds alpha for a SpriteRenderer, and adds the animal state. A Toggle falls through to the pose branch, so its `isOn` never appears. The scenes are gaining a Toggle with a HuntWithFamilyToggle handler in the family window, so I want it handled right after the slider. A toggle usually has an Image of its own too, and if its check came later it would print "sprite ..." and hide the state. It returns a plain "on" or "off".

For skins, CubSkinChanger now gets the cub's `mobBodyRenderer`. A skin change most likely swaps its material, so I append " material <name>" from `Renderer.sharedMaterial`. I use `sharedMaterial` because reading `material` would create an instance and rename it. I skip null materials and empty names to keep the output stable. SpriteRenderer is also a Renderer, so sprite objects will probably gain a material entry as well; that is acceptable. I also update the summary text. Tests should check that a toggle shows on or off after clicking, and that a cub's material name changes after a skin is chosen.